The ANSI code page lookup for reading and saving subtitle and text files is repeated in several places across the Main form. This inline expression should live in one place. The behaviour must stay correct under Mono, where Encoding.Default is UTF-8 rather than the Windows ANSI page.

Right now `determine_type_codage` falls back to `System.Text.Encoding.GetEncoding(System.Globalization.CultureInfo.CurrentCulture.TextInfo.ANSICodePage)` for a file that has neither a BOM nor valid UTF-8. The same long expression is written out again wherever a `StreamWriter` is opened with `MN_codage_ANSI.Checked`. Someone could easily "simplify" any of these to `Encoding.Default`. That works on Windows, but under Mono it silently gives UTF-8, so files tagged "ANSI" would be written or read wrongly.

I'll add one private helper, `codage_ANSI`, to the partial `Main` class. It gets a doc comment that explains why it doesn't use `Encoding.Default`. Then I'll point the detection fallback and both save paths at it. Because it's a partial class, the helper is visible from the other files. The behaviour doesn't change, since the expression is identical.

A test should check that an ANSI-only file (for example, one with accented Latin characters) is detected as "ANSI". It should also check that saving with the ANSI option writes the bytes of the culture's code page, not UTF-8, including when run under Mono.